When a lecturer's card shows their function, the text is put into the page as raw markup. A function such as "Tutorin <Statistik>" loses its angle-bracket part, or gets interpreted as HTML. The function should appear exactly as entered, as plain text in the small span after the name, so profiles are displayed correctly.

DozentItem builds the title markup by string concatenation. When ShowFunktion applies and the lecturer is not a module lead, it wraps Dozent.Funktion in "<span class='small'> (" … ")</span>" and inserts that string unchanged. Because the result is rendered as markup, anything in Funktion that looks like a tag is parsed by the browser rather than shown. The module-lead branch only uses fixed strings, so it is unaffected. VollerName goes through the same builder, and I should check how it is rendered. I keep the existing string-building approach and run Funktion through System.Net.WebUtility.HtmlEncode at that one point. Rewriting the component to emit elements through the render tree would be a larger change for a single field. An empty or null Funktion still takes the existing branch that outputs nothing.

The test goes in DozentProfilTests. It renders DozentItem with ShowFunktion set to true and a DozentenViewModel whose Funktion is "Tutorin <Statistik>". It then asserts that the TextContent of ".k-card-title span.small" is exactly " (Tutorin <Statistik>)", so the brackets survive as text and no extra element appears. This needs using directives for the ViewModels and SeminarEinheit namespaces.